The property-grid control code has casts that do nothing. In three places, a value that already has the needed type is cast to that same type: the string-list argument passed to the combo-box row builder, and grid rows indexed out of `DataGridView.Rows` before their header cell colour is set. These casts add clutter and compiler/analyzer noise. They should be cleaned up with no change in behaviour.

When the combo-box row is built, the code wraps the result of `ObjectUtilities.NotNullStringList(...)` in a `(List<string>)` cast. In the modified-value highlighting logic, it casts `this.DataGridView.Rows[intRowIndex]` to `DataGridViewRow` before reaching `HeaderCell.Style.ForeColor`. The `DataGridViewRowCollection` indexer already returns `DataGridViewRow`, so those two casts are plainly redundant. The cast in the combo case is only redundant if `NotNullStringList` is declared to return `List<string>`. I still need to confirm that signature. If it returned a base type such as `IList<string>` or `object`, dropping the cast would break compilation against `AddComboBoxRowWithStrings`. If it returns `List<string>`, the cast is a no-op.

Removing the casts, rather than, for example, pulling the row into a local variable, keeps the change minimal. Both the regular-style branch and the bold/highlight branch keep the same statements, including the `SetHeaderFontStyle` calls and the Navy-default `headercolor` choice. Runtime behaviour is identical, because an identity cast on a reference type does nothing. No other code needs to change. The compiler is the real check here: a clean build confirms the types line up. A quick regression check should pin down two things. First, the combo rows still list their choices and select the stored value. Second, a changed value still shows a bold, coloured header, and that header goes back to regular style with the default fore colour once the value matches again.